Our programs scatter their settings and logs across folders that each component picks for itself. We want every piece to follow one MIVATIX folder layout: settings, data and diagnostics under a single root, which is the folder named by MIVATIX_ROOT or otherwise the user's home folder. Then support staff can find everything in one place.

At the moment this class points the section controller at SpecialFolder.MyApplicationData. It writes the appended can.log into DiagnosticFolder.Can and puts CAN frame logs, such as the BLF option, into DiagnosticFolder.MyDiagnostics. The MivatixEnvironment class in Mivatix.Common now describes the layout as MIVATIX\{Data, Diagnostics, Settings\{Machines, Applications}} and its enums have none of those members, so these calls have to move to the new ones. For settings I use SpecialFolder.CommonApplicationData, which resolves to Settings\Applications under the root. The text log can.log goes to DiagnosticFolder.Debug. That matches das.log and gps.log, which move to Debug at the same time. The raw frame logs go to DiagnosticFolder.CanLog, the same way the GPS SBF logs get GpsLog. I could reach Debug through SpecialFolders.DiagnosticFolder, but naming the enum directly makes the intent plain.

The new class creates folders when they are asked for, so I don't add a directory check here. Files left in the old locations are not moved, which users should be told. Tests should check that the settings, can.log and frame-log paths all resolve under MIVATIX_ROOT when it is set and under the home folder when it is not. They should also check that can.log keeps appending across sessions. Other callers of the old enum members still need a look.